The "ChokePer64" column in the well test rows written to the database sheet is wrong. A test with a choke of 50 should show a size of 108/64ths, going by the quadratic -0.0044·x² + 2.4972·x − 5.6713 of the choke percentage. Instead it comes out negative, around −17. The same wrong value appears in both BU layouts and in the layout that reuses their formula. Every exported row with an open choke carries a nonsensical choke size, so the column needs to follow the intended quadratic in all three places.

Each of the three layouts computes chokePer64 with the same expression: Math.Round((-0.0044) * (Math.Pow(choke, 2) + (2.4972 * choke)) - 5.6713, 0). The parenthesis that opens before Math.Pow closes after the linear term. That means the −0.0044 coefficient multiplies the linear term as well as the square, and the linear term ends up scaled by a tiny negative factor. For a choke of 50 the result is −0.0044 × 2624.86 − 5.6713, about −17.2, which rounds to −17. The intended value is −11 + 124.86 − 5.6713, about 108.19, which rounds to 108.

The fix is to close the bracket right after Math.Pow, so the coefficient applies only to the square. The 2.4972·x term and the −5.6713 constant then stand on their own. I keep the double arithmetic, the rounding to whole 64ths, and the choke ?? 0 fallback as they are. A null choke gives −5.6713 under both forms, so those rows do not change. The same text is copied in three places: the BU block that defaults a null whsp to 0, the BU block that does not, and the third block whose comment says it reuses the BU formula (probably the LA layout). All three need the identical fix, or the layouts will disagree. I also want the comment to state the polynomial and the worked example, so the next reader can check the brackets against it.

A test should run GetWellTestAsync for a test with Choke = 50 in both a BU well and an LA well, and assert ChokePer64 equals 108. Because the choke is open, the method looks up an earlier test for shut-in pressure. The test therefore needs a CDSUnitOfWork backed by an OData client that returns empty results, so no real service is contacted. The class summary should also say that it covers the open-choke case.